The enemy-control partial class produces a batch of compiler warnings about locals that are declared and never used, or assigned and never read. These show up in Sword, Grenade, SKick, Ice and SunaoSis, and they clutter the Unity console so real warnings are easy to miss. Please clean these up so the class compiles without these unused-variable warnings. Gameplay must stay exactly the same: the same enemies and bullets spawn at the same positions and angles, and the same sounds play at the same moments.

Several action routines in Game_EnemyCtrl carry leftover locals. Sword and SKick each allocate a two-element float array named f that nothing reads. In SKick that allocation is the only declaration named f, so it is the only use of the name. In Sword it sits beside the scalars f1 and f2. Grenade, Ice and SunaoSis each declare a GameObject enObj and store the return value of enpEB.EnemyBorn into it, but the value is never read afterwards. SunaoSis also declares an int n that it never uses. The C# compiler reports these as unused or assigned-but-never-used locals, and Unity repeats those warnings every time it recompiles.

These routines are probably per-frame state machines keyed on ent, so the throwaway array allocations in Sword and SKick also run repeatedly. Each one is a small heap allocation with no purpose. Removing them is worth doing for that reason as well as for the warnings.

For enObj, I could either keep the variable and read it somewhere, or drop it and call EnemyBorn as a plain statement, discarding the result. Nothing in these routines touches the spawned object after it is created. Each spawn is followed by DestroyEnemy and return, by break, or by the end of the block. So discarding the return value expresses the real intent. I will keep the EnemyBorn calls exactly as they are: same arguments, same order, same count. That keeps the five-way spread in Ice, the paired shots in the Saret and Heal cases, and the single shots intact. Assigning to the C# discard _ would also work, but a bare call reads more cleanly and matches how the calls are already written.

Edge cases to watch: the scalar f stays in Grenade, Ice and SunaoSis because it is really used. In Ice and SunaoSis it holds the aim angle computed with Atan2, and Grenade keeps its own f declaration. In Sword, only the array goes; f1 and f2 stay declared. Before deleting each declaration, I need to confirm the name has no other use later in the same method. In particular, I need to check that nothing further down SunaoSis refers to n or enObj, and that nothing in Sword or SKick indexes into f. The compiler will catch any mistake here, because a missing declaration causes a hard error rather than a silent behaviour change.

Nothing else in the class needs to change. These are method-local names, so other partial files of Game_EnemyCtrl cannot depend on them. EnemyBorn's signature and return type stay untouched. If other partial files of the class have the same pattern of unused variables, that would be a separate cleanup, and it still needs a look.

For verification, the main check is that the project compiles and these specific warnings are gone from the console. Behaviourally, a playtest or scripted comparison should confirm four things. Grenade still spawns one type-72 object at angle enn minus 45 before the grenade enemy destroys itself. Ice still releases five type-52 shards spaced 30 degrees apart around the aim angle. Each SunaoSis follower variant still fires its existing projectile types at the same ena[2] timings. Sound effect calls and the Game_MyCtrl.myatcn decrement must stay where they are.